A new PDX created through BlankPDX comes back without the current business entity, the current user as entry person, or a starting status. Its text fields may also be unset. A fresh PDX should start stamped with the current context, in Create status, with empty strings.

Today BlankPDX simply calls New PDX(), and the Factory Methods region contains no parameterless constructor that sets anything. So the object probably gets whatever the field declarations default to. The string fields can be Nothing rather than empty. _DTB and _entry are not tied to velvatixContext, and _status is not PDXStatus.Create. Code that reads these values or saves them has to guess, and might store nulls or an empty business entity.

I'll put a private parameterless constructor next to BlankPDX. A private constructor keeps the factory as the entry point while setting defaults in one place. It sets _DTB from velvatixContext.CurrentBECode and _entry from CurrentUserCode, sets _status to PDXStatus.Create, and sets every other string field, _aprroved included, to String.Empty. I should still check whether another constructor, or a fetch path, depends on New() leaving fields untouched. A test should confirm that BlankPDX returns the context BE code and user code, Create status, and empty rather than Nothing strings.